Pressing Clear on the Monthly Demographic Report (PYXRETYM) in the reports form leaves the year and month as the user typed them, while other report panels reset. Clear should reset this panel like the others, so users can start a fresh request.

The clear routine chooses a panel by comparing selTree with string literals. Every other branch uses lowercase keys such as "de9presd" and "crd132xd", but the PYXRETYM branch compares against uppercase "PYXRETYM". If selTree holds the lowercase node key, as the other branches suggest, that test never matches and PYXRETYM.ClearField is never called. ClearField would otherwise clear the controls and refill the year with the full logon year. I will change the literal to "pyxretym" to match the other keys. Making every comparison case-insensitive would also work, but it would touch each branch and hide how the keys are really spelled. I still need to confirm the tree node for this report carries exactly that lowercase key.

While editing here I will also fix the summary on the panel backing fields. It claims they are WithEvents and that Handles clauses move to new instances, but they are plain Private fields. They back the panel properties in frmReport.2.Designer.vb, which create each panel on first use. A test should select the Monthly Demographic node, enter a month and another year, press Clear, and check that the month is empty and the year is the logon year again.